The buffer-writing overloads of CipherBase — ProcessBytes into an output array, Finish into an output array, and the combined Decrypt — use placeholder local names like "array" and "num". These names say nothing about what the values hold, so the methods are harder to read and review than they need to be. Give the locals meaningful names without changing any behaviour.

The overload of ProcessBytes that writes into a caller's buffer calls the array-returning ProcessBytes. It returns 0 when that gives null. It throws BufferException when outputOffset plus the result's length would exceed output.Length. Otherwise it copies the bytes in and returns the count. Finish(output, outputOffset) does the same for the final block, without the null check. Decrypt(input, offset, length, output, outputOffset) chains the two and keeps a running total. All of these hold their results in locals called array or num. Those names hide whether a value is a chunk of processed data, the final bytes or a byte count. I'm going to rename them to processed, finalBytes and written, which is the same cleanup I'm doing in the localization, cache and atomic-counter code.

This is a pure rename, so I'm keeping every condition, the BufferException message argument, the null handling and the return values exactly as they are. The bounds check in particular keeps its strict greater-than, so a result that fills the buffer exactly still succeeds. I'm not restructuring anything, such as adding a null check to Finish, because that would change behaviour. The existing tests should pass unchanged. If I add anything, it would pin down that Decrypt returns the sum of both writes and that an exact-fit output buffer doesn't throw.